When a loot or unit game object fails to be created during match setup, the setup coroutine throws a null reference, and the later component-result sync can hang forever. The sync waits frame after frame for a unit object that will never appear, and that includes units that have no tile and so never get an object. A single bad spawn should not freeze or crash match loading. The failure should be logged with the entity id and its tile position. Entities that do have objects should still get their idle animation, facing, indicator refresh and component results applied as they do today.

Today, after yielding on lootGameObjectService.CreateNewGameObject, the loot coroutine reads lootRequest.createdGameObject and calls GetComponent on it right away. The unit path does the same with unitRequest.createdGameObject, calling FaceTeamDirection and RefreshOccupancyIndicator. If creation fails and leaves createdGameObject null, both throw. The numEntitiesRemaining decrement after them never runs, so anything counting down on it probably waits forever. The component sync has a second problem. It loops with yield return null until unitGameObjectService.GetGameObject(unit, false) returns non-null. A comment already notes that tileless units get no game object, so for them that loop never ends, and the same is true for any unit whose creation failed.

For creation, I will guard each use of the created object with a null check. In the else branch I log through Logger.Error with the entity id and currentTile.position. That keeps the decrement reachable and makes the failure visible without halting the match. I am choosing logging over throwing because one missing visual should not block the rest of the setup.

For the sync, I could keep the polling loop and add a frame timeout. But creations are finished before the sync runs, so waiting buys nothing. It only turns a missing object into a hang. Instead I skip units whose currentTile is null. For the others I look the object up once and skip the unit if the lookup returns null. Component results are still collected first, so I will update the comment that says they are gathered before waiting, since nothing waits anymore. Once the loop no longer yields, the method still has to compile as an iterator, so I add a trailing yield break. That keeps callers that StartCoroutine it working unchanged. Loaded units are still skipped by the existing isLoadedIntoUnit check.

One edge case is the tile-position logging on the unit path. It runs only inside the branch where a game object was requested, which probably means the unit has a tile. I should confirm that, so the error message itself cannot dereference a null tile. Tests should cover three things. A loot or unit whose creation yields null logs an error and still decrements the remaining count. The sync finishes in a single pass when a unit has no tile or no registered object. Units with valid objects still receive their component results.